The workout asset download test is flaky. It asserts that BusyMessage is "busy_loading_assets" right after DownloadWorkoutAssets returns, but the downloads can all finish before the call returns, and then the busy state is already cleared. The test should reliably confirm the busy message shown while downloading.

Today the test calls vm.DownloadWorkoutAssets and then reads vm.BusyMessage at once. With the test platform the main thread runs callbacks immediately, so the download of the squat video plus the failing pushup sound can complete on other threads before control comes back. When that happens the view model has already left its busy state, and the assertion fails by timing alone. The counts list is already collected from PropertyChanged on "FilesDownloaded", so the order of events is recorded reliably even though the final state is not.

I'll capture the busy message inside that same handler, keeping only the first non-null value, so it reflects what the view model showed as downloads started. I prefer this to stalling the server or delaying the downloads, which would change what the test exercises. The test should still pin down the 0,1,2,3,4,4 sequence, "4 of 4", and that IsBusy eventually clears via Core.Until. This depends on the handler seeing BusyMessage already set during a FilesDownloaded change. That probably holds, but the view model's order of operations still needs a look.